When the player picks "fight" on the Jin boss popup, the chapter title plays and then the ordinary chapter start talk, not the Jin boss's own fight talk. The fight choice should lead from the title into the Jin boss's talk, whose end starts the fight. The not-fight path should stay as it is.

Right now both popup buttons end in one shared StartChapter. It always sets GameManager.instance.talkSituation to GameEnum.Talk.Start, starts the ChapterAnimation coroutine and destroys the popup. OnFight sets Fight to Status.Fight first. OnNotFight sets Status.NotFight, runs MonsterData.StageSetting and then sets Fight back to Status.Fight. So the fight choice only reaches the Jin boss talk indirectly, through the start talk, and the player sees a talk meant for an ordinary chapter start.

I'll have StartChapter take the talk as a parameter instead of hard-coding Start. OnFight passes GameEnum.Talk.JinBossFight and OnNotFight keeps Start. That is simpler than adding a branch inside StartChapter on Fight, since Fight is Status.Fight on both paths by the time it runs. I still need to check that GameManager, after ChapterAnimation, plays the talk named in talkSituation, and that the end of the JinBossFight talk creates the monster and starts the fight. A test should pin down both buttons. Fight should lead to the Jin boss talk and then to the fight. Not-fight should still get the start talk, whose end creates the chapter's monster.